The test helpers have two copies of the reflection code that reads the text Mono's ToolTip is showing. One copy lives in a test fixture as a private static helper. The other is a `HintText()` method that only works on the plugin's `HintControl`. The duplication should go, so that any test can check tooltip text for any `ToolTip` through one shared way.

Right now the money-view test calls `HintText()`, a protected method in its own class. It fetches `Get<ToolTip>("HintControl")` and reflects on the private `tooltip_window` field of `ToolTip` to read its `Text`. Another test class has its own private static `TooltipText(ToolTip)` that does the same reflection, just on whatever tooltip it is passed. Both depend on the same Mono internal field. If that field changes, there are two places to fix, and `HintText()` is also tied to one field name.

I'll move `TooltipText` into the shared base class next to `Get<T>`, make it protected static, and drop both local copies. I prefer the version that takes a parameter over `HintText()`, because callers can pass any tooltip. At the call site I'll write `TooltipText(Get<ToolTip>("HintControl"))`. The existing assertion on "Назначена\r\nНизкий приоритет" already pins the behaviour, so it stays unchanged. The other fixture's existing calls should resolve to the inherited helper as they are. I still need to check that it inherits from that base and that its `BindingFlags` usage still compiles.